The sign-in gate currently lives as a child of MenuCanvas, placed just above the menu root. It shares that canvas's sorting, so overlays on other canvases draw over or interfere with it. One example is the live segment banner that appears while the bridge's sim streams. The gate should sit on its own canvas directly above the menu and below the HUD. That way it stays clean and usable before the rider signs in.

Right now Menu builds the gate as a plain RectTransform named LoginGate, parents it to plotno (the MenuCanvas), forces sibling index 1 and stretches it. Its stacking is only decided inside MenuCanvas's hierarchy. Anything on a separate canvas with a higher sorting order is ordered against MenuCanvas as a whole, not against the gate. The banner from SegmentLive and the segment card that now hangs under the ride report are examples. The sibling-index trick can't fix that. I'll reuse the existing Plotno helper to give the gate its own canvas at order 1. That puts it between MenuCanvas at 0 and HUD at 10, and it keeps the rest of MenuCanvas reachable only from the menu buttons beneath it.

Because the gate is no longer under MenuCanvas, any code that assumed it was needs a look. Tests that open a menu panel directly, such as the route browser and profile tests, now have to hide loginRoot first. The doc comment on Menu should say the gate has its own canvas. The ride-on check probably also needs to require a visible HUD, so the banner doesn't count as riding while the gate or menu is up. The menu test should run with the sim streaming, wait for live.Next.on, and then type and click through the gate for real. That pins down that the banner no longer blocks sign-in.